When a shout-down call is released from the dial board, the release never reaches the gateway, so the call stays up on the gateway side. The main view model should hear about releases from the button store and hand them to the gateway.

Right now MainViewModel exposes LoginDataManager and other members, but nothing in it listens to ButtonStore.OnReleaseCall. Its Dispose is empty. Whatever the button store raises when a shout-down is released (down then up) has no subscriber here, so the gateway is never told. I'm adding a constructor that takes IGatewayService, IAudioDeviceManager and IButtonStore. It keeps the gateway and assigns AudioDeviceManager and ButtonStore, then subscribes ButtonStoreOnOnReleaseCall to OnReleaseCall. Dispose unsubscribes, so a disposed view model is not kept alive by the store or called after teardown. The handler body probably still needs a look to confirm it forwards the release to _gatewayService.

The test should build a real ButtonStore around a real ShoutDownConnectionStrategy with faked devices and preferences, and construct MainViewModel with a fake gateway. It then drives a shout-down view model through Down and Up and asserts that the gateway receives the release. A check that Dispose stops forwarding would also be worthwhile.